The accessibility-keys code keeps its own private helper that turns a failed Win32 call into an exception, duplicating error handling the project already has elsewhere. I'd like it to use the project's shared Win32 error check, so failures are reported the same way everywhere and there is only one place to change that behaviour.

Right now AccessibilityKeys wraps every SystemParametersInfo call in a private Check(bool) method. When the call returns false, that method throws a new Win32Exception. That is the only reason the file imports System.ComponentModel. The project probably already has an equivalent shared helper, Native.Check, which the rest of the interop code uses. I still need to confirm that it exists and that it also throws on false with the last Win32 error. If it does, keeping a second copy here just invites the two to drift apart.

The plan is to point all three call sites at Native.Check: the initial read of each feature, the write that clears the hotkey flags, and the restore loop. Then I delete the private method and the now-unused using. I'm not extending the local helper or copying it elsewhere, because consolidating is the point. Behaviour should stay the same, as long as Native.Check still reads the last error right after the P/Invoke call. Any test should check that a failing SystemParametersInfo still surfaces as an exception from both the disable path and the restore path. It should also check that saved stays non-null when a restore throws partway through, which is what happens today.